The GnuPG settings page raises a state event whose busy flag can only be read through an accessor named biq(). The name is unreadable, so the handler in the config dialog is hard to follow. The accessor should get a name that says it reports whether work is in progress.

KeyFileStateEventArgs stores a busy flag and exposes it only through biq(). The GnuPG page raises this event while it downloads or installs GnuPG. In the config dialog, configSettingsPageGPG_OnStateChanged calls biq() twice. The first call disables Back and Cancel while the page is busy. The second sets _dirtyState. Next is left to the page's own IsValid(). The name gives no hint of any of this, so readers depend on the comments. I'll rename the accessor to IsBusy(). That matches the existing busy field and how the handler already uses it. I'm keeping it a method rather than turning it into a property, which keeps the change to a pure rename.

No behaviour changes. The handler logic stays the same, and only the accessor itself, its call sites and the two doc comments that mention biq() need updating. Other callers of biq() still need a search before the old name goes away, or the build breaks. A small test should check that IsBusy() returns the busy value given to the constructor, for both true and false.